Several internal members on the word field class and related types have opaque names like c_KXW, c_EFX and c_S7W. This makes the field-writing code hard to read and maintain. They should get descriptive names that say what they hold, with behaviour left unchanged.

In the field-writing routine here, an unknown field copies field.c_EFX into fieldBegin.c_RJA, cast to FieldType. A trailing space is added to the field code unless one of three things holds: the code ends with a quote, the next sibling is a MergeField, or field.c_KXW is non-empty. The doc comments on the field class already say what these members are. c_KXW is the formatted field result and c_EFX is the result nesting level. So I rename them to FormattedResult and ResultNestingLevel, and c_S7W to HyperlinkBookmark. I update the inline comment here so it names FormattedResult and no longer refers to the opaque name.

This is a pure rename, so every reader and writer of these properties has to switch over. That covers the chunk writer, the XML field saver and the DOC content writer. The ClearOldResult comment names the two setters that skip it, so it needs the same update. Other opaque names in those files, such as c_TDX, c_YCG and c_WTM, get descriptive names in the same pass. No test should change. Existing round-trip tests for unknown fields and field codes should keep passing, which pins down that the trailing-space rule and the type carried on the begin character are unchanged.